Http.Get stops working once the GameObject it uses for web requests, named "JalbeRixUnityWebRequest", is destroyed, for example on a scene change or by user code. Later requests never report a result. Http.Get should keep delivering the served text after that object is gone.

The test finds the helper GameObject "JalbeRixUnityWebRequest", which hosts the requests behind Http.Get, by name. Probably the Http class creates it once and keeps a reference, perhaps to a MonoBehaviour used to start coroutines, and then reuses it on every call. After UnityEngine.Object.Destroy, that reference is a destroyed Unity object. It compares equal to null through Unity's overloaded equality, but a plain null check in C# does not catch it. Any coroutine or component call on it then fails, or the request never completes, so the callback is never invoked. I still need to read how the host is created and cached.

The fix I prefer is to check, with Unity's equality operator, whether the cached host is still alive before each request, and to recreate it if not. Marking it DontDestroyOnLoad would only cover scene unloads, not an explicit Destroy. The test should check that a first Get succeeds, destroy the object found by that name, clear _Result and _Text, call Get again, and expect the same "服务器公告" text.